The Sierra test suite carries an NVM restore test that drives the Restore Registers from NVM dialog by polling open forms from a timer. It is brittle and out of step with how the other family suites handle dialogs. The NVM save and restore tests are being dropped across the family suites, so this one should go too. The rest of the Sierra suite should stay unchanged.

NvmRestoreRereadsTheSierraDevice writes 3 to LP0_VR_EN_SEL on an online board and then sets the local copy to 0. It clicks tsmRestoreNVMToRegisters_Click while a 200 ms Timer scans Application.OpenForms for an NVMRestoreRegisters dialog, clicks its OK button and copies tssMessage. It then expects "Restore NVM to register succeeded" and a reread value of 3. The test only works if the timer ticks inside the dialog's modal loop. Nothing else in the test closes a dialog that never appears. Also, steps.Stop sits outside the Finally and the timer is never disposed, so an exception can leave it running into later tests.

I could rewrite it with the WhenShown helper the other suites use. But the Sequoia and Sierra B suites are dropping their NVM tests that already use WhenShown, so the problem is having NVM dialog tests in these suites at all, not just the timer. Removing the test outright is the consistent choice. I need to check that OnlineBoard, Click and DisconnectAdapter are still used by the remaining tests, such as the Current Sense test that follows, so nothing becomes dead. The remaining suite should run without leaving stray dialogs or timers behind.